In the combat lunge animation, the local variable that saves the attacker's sorting order is named as if it held a sorting layer. The name misleads readers about what is being saved and restored, so it should say what it actually holds.

CombatAnimation reads the attacker's SortingGroup and stores its sortingOrder in a local called originalSortingLayer. It then sets sortingOrder to 1 so the attacker draws over order-0 cards during the lunge. When the return DOMove completes, the callback writes that value back to sortingOrder. Unity's SortingGroup has a separate sorting-layer setting, so the current name suggests the layer is being saved, when only the order within the layer is. Someone reading or extending this could reasonably think the layer is restored too.

I'm renaming the local to originalSortingOrder, both at its declaration and where the completion callback uses it. The variable is local and captured only by that lambda, so nothing outside the method is affected. This is a pure rename with no change in behaviour. The only check needed is that it compiles and the attacker still goes back to its original order after the animation.